The "Criar Vistas" ribbon button names its command class only as a text string inside the module's assembly. If that class is renamed, moved to another namespace, or stops being an external command, the button fails silently at runtime. The test suite should catch that breakage before release.

The ribbon refers to the command by a full type name written as text, "CriarVistas_FrontEnd.CriarVistas_FrontEnd", and Revit probably resolves it by reflection only when the button is clicked. The compiler never checks that string. A refactor of the namespace or class name, or moving the class into another project, would leave the button pointing at nothing, and no current test would fail. I need a check that resolves the same string the same way the ribbon does.

I'll add a fact to the CriarVistas tests. It takes the assembly through typeof(Artemis.Detalhamento.DetalhamentoModule), so it looks in the module's own assembly rather than whatever assembly the test happens to run in. Then it calls GetType with that exact name and asserts two things: the result is non-null, and it is assignable to Autodesk.Revit.UI.IExternalCommand. A comment explains why the string matters. No production code changes. If the ribbon's string ever changes, this test's string has to change with it.